The data parser's helper for turning logger hex blocks into temperature and humidity points does not build. It calls temperature, humidity and duration conversions through a utilities class that does not provide them, and it calls the temperature conversion with a sensor offset it cannot take. Loggers whose readings use a different offset cannot be decoded. Separately, when a logger's memory has wrapped, the newest point (the one stored at the start of the block) is labelled with an elapsed time of "0s" instead of its real position in the series. Both need fixing so wrapped and offset logs decode correctly.

The helper decodes a hex string into temperature points in three shapes. With memory looping, it reads from ch1datapoints up to meory and then from 0 up to ch1datapoints. Without looping, it reads straight from 0. Each point gets a value, a timestamp stepped by logint, and an ElaspsedTime string. Every conversion goes through Utils: Utils.HexToTempValue with a jcount argument, Utils.ConvertSencondToFormmatedTime and Utils.HexToRHValue. The temperature conversion the helper itself defines, HexToTempValue, takes only the hex string and always subtracts 200. The Utils class in this namespace is being written as a set of report-JSON conversions and does not carry these hex and duration methods, so the calls have nothing to bind to.

I could add pass-through methods to Utils, but that points the dependency the wrong way. Utils already leans on DordaRelHelper.GetSecondsFromFormatString for its duration helpers. The hex-to-value conversions belong with the hex parsing, and ConvertSencondToFormmatedTime is already reached as DordaRelHelper.ConvertSencondToFormmatedTime. So I'll call these within the class, unqualified. HexToRHValue should resolve there as well. I still need to check that it is defined in this class with a compatible signature before relying on that.

For the offset, I'll give HexToTempValue an int jcount parameter that defaults to 200 and subtract it in place of the fixed 200. With the default, every existing one-argument caller behaves exactly as before: "0E15" still gives 25.5. The parsing methods can then pass the jcount they already use in their calls, so a block encoded with offset 400 gives 25.5 for "1A95" and -20.0 for "17C0". Hard-coding a second constant would not cover other devices. I'm keeping the parameter an int because that matches how it is used.

The elapsed-time bug is in the looping branches. The second loop restarts i at 0, but by then the list already holds the points from the first loop. Its check i == 0 therefore fires on the point stored at the start of the block, which is actually the newest, and stamps it "0s". The first point of the series is the one to label "0s", so in those second loops of the looped-memory branches I'll test list.Count == 0 instead. That is the real "first point" condition, and the non-looping branches keep i == 0, where the two are the same thing. The edge case is ch1datapoints being 0 in loop mode. The first loop then starts at index 0 with an empty list, and since list.Count() times logint is 0 there anyway, the label is "0s" either way. In the dual-sensor method the same fix applies to PointValueS1 and PointValueS2 together. The branch that guards against a null blocS1 or blocS2 and sets Index = i + 1 has no wraparound, so it keeps its condition.

No other file should need editing for this beyond making sure nothing else still calls the Utils versions with those names. I'll search for Utils.HexToTempValue, Utils.HexToRHValue and Utils.ConvertSencondToFormmatedTime across the parser.

Tests should decode a three-point block with offset 400, both plain and wrapped once. In the wrapped case the value from index 0 must come last and carry "2m", not "0s", with timestamps stepping by the interval. The dual-sensor method should show the same ordering and labels for S2. The humidity path should decode plainly. HexToTempValue called with one argument should confirm the default offset still yields 25.5 for "0E15".